Deleting several items from the sales basket at once goes wrong when the selection contains both an article and its regeneration insert. The insert is reported as undeletable and the operation stops. Items already removed in that pass can also remain visible in the list. Selecting an article together with its insert should delete both cleanly. On an early abort, the list should match what was actually removed.

The delete loop walks the selected items. It skips anything already in itemsToRemove, because DeleteItemFromListHelper removes a regeneration insert together with its article. The skip only works if the article comes before its insert in the selection order. When the insert (artKos.Regeneracja) comes first, the loop reaches the Regeneracja branch, warns "Nie można usunąć wkładu regerenacyjnego…", and returns. So I'll skip an insert early whenever some selected item has ArtkReg pointing at it, since that article will take the insert with it. The warning still fires when the insert is selected alone, and that behaviour is wanted.

Both early-return paths, the insert warning and the Teksty.Blad(701) failure, close the progress form, recalculate and end the update. They never call Items.RemoveRange(itemsToRemove), so rows whose data was already deleted stay on screen. I'll remove them before showing the message. The checked-items variant of this dialog has the same flaws and needs the same fixes, plus a refresh of the checked summary. Tests should cover insert-before-article order, an insert selected alone, and a helper failure in the middle of the loop.